Several methods in the HTTP client wrapper use throwaway local variables that only add noise. A value is stored in a local and then returned or assigned on the very next line. In one case a local named `platform` holds what is really a JSON property name, and it needs a comment to explain that. This makes the code harder to read and invites misunderstanding. The request is to tidy these spots with no change in behaviour, so that request payloads, URLs, return values and error handling stay exactly as they are.

I count three spots with a pointless local. The first is in the parsing of `o["mode"]`, where the value is cast to `VideoConfMode`, stored in `mode`, and then copied to `arg.mode`. The second is in the three request methods for "client_do_order", "get_order_appstate" and "do_order". Each stores the awaited `GetHttpResponseSyncAsync(sURL, sData)` result in `sRet` and then returns it. The third is in the JSON writer near the `appid`/`opt` properties, where `String platform = "app_type"` is passed to `WritePropertyName`. The name `platform` is misleading, which is why a comment had to say it is not a platform tag.

The fix is to inline each one. I assign the cast straight to `arg.mode` and return the awaited call directly. I also write the literal "app_type" in place of the local, and its explanatory comment goes too, since nothing is left to explain. The comment above the enum cast, about numbers with no matching member and non-integers that throw, still holds and stays. Returning the awaited call inside the same `try` keeps exceptions flowing into the existing `catch`, so the error path does not change. I will not drop the `await` and return the task directly, because then a faulted task would not be caught by that `try`.

Nothing else needs to change. A test should confirm that the "app_type" property still comes out with the same name and value. It should also check that an integer mode, including one with no matching enum member, still ends up on `arg.mode`. Finally, it should check that a failing HTTP call still goes through the catch path.